When an activity is repriced and the supplier's reprice result has no travel date, package service-fee rules get applied to a result with an empty date. They should be evaluated against the date the customer searched for, so the right fee is charged and booked.

In the activities controller, after the reprice comes back, I wrap activityServiceResult in a list and pass it to PackageServiceRuleBL.ApplyServiceFee. Some suppliers' reprice responses carry no TravelDate, so the result reaches the rule engine with DateTime.MinValue. Rules that depend on the travel date then either don't match or match wrongly. The date the customer actually chose is already in the session's ActivitiesSearch, under ActivitiesLocations[0].DepartureOn.

So just before ApplyServiceFee I fill TravelDate from the session search, but only when it is MinValue. A date the supplier does return stays as it is. Because the same object is stored afterwards as ActivitySelectedResult, the filled-in date carries through to booking. Reading index 0 assumes the search has at least one location, which the search flow probably guarantees. The test should reprice with no TravelDate under a five-per-adult rule and check that two adults at sixty are paid and booked at one hundred thirty.